The Fenmenex sample no longer builds against the current Smart2DGameFramework. The game code still uses framework names that have since been renamed or reshaped. These include the scenes namespace, size types with Width/Height, an emitter's own Position, uppercase letter key codes, a text's Size, and stopping the game. The snake scene and the menu need to compile and behave as before: the same layout, the same centred game-over text, particles following the apple, and WASD plus the arrow keys steering. This keeps the sample usable as a working demo and test target for the framework.

In the snake scene the code imports Smart2DGameFramework.ScenesAndEnities. It builds the separator line from a Rectangle made of a Vector2 position and a Size2. It centres _gameOver's origin through AABB.Size.Width and Height. It moves _appleEmitter by assigning its Position directly. It matches the letter keys as KeyCode.S, W, A and D. The framework it targets has moved on. The namespace is now ScenesAndObjects. The new GraphicalObject base builds AABB as a Rectangle from left, top, width and height, and reads r.Size.X, r.Size.Y and r.Position + r.Size / 2, so Size is a Vector2 now. Emitters carry their position under Properties. The letter key codes appear to be lowercase members such as KeyCode.s. The menu needs the same kinds of fixes, plus Text.Size becoming CharacterSize and Game.Stop becoming Game.Exit.

The fix is a straight rename pass, not a redesign. For the separator line I pass new Vector2(Window.Width, 1) where the Size2 was, keeping the Vector2(0,544) position. That assumes the Rectangle constructor now takes two vectors, which I should confirm in the framework. For the origin I divide AABB.Size.X and .Y by two. The maths is unchanged, only the component names differ. Both places that recentre _gameOver need this: the one in setup, and the one in the update branch that recentres as the text grows character by character. The apple emitter is positioned in two places as well, at creation and after each engine update. Both become _appleEmitter.Properties.Position with the same +8,+8 offset to the apple's centre.

I could have added compatibility shims in the framework, such as a Width/Height on Size or an uppercase key alias. That would keep the old naming alive and split the API, so I am updating the callers instead. The key mapping deserves care. The arrow cases stay as they are, and only S, W, A and D become s, w, a and d. I should check that the lowercase members mean the same physical keys and are not character codes that behave differently with Shift or Caps Lock held. The unchanged arrow cases still cover steering if that ever differs.

Other files have to move with this. The menu scene needs its key cases, CharacterSize, Properties.Position and Exit updated in the same way. Whatever else in Fenmenex still refers to ScenesAndEnities or Size2 probably needs a look too, since one missed reference breaks the build.

Tests should drive the real Program.Main and the scenes through key presses. They should assert that the window is 800 by 600 with a black clear colour, and that the FPS/UPS text appears. They should check that the letter keys steer the snake just like the arrow keys. They should pin the apple emitter at the apple position plus 8,8 after each update, and keep the game-over text's origin at half its AABB size while it grows.